Typed MDX in the MDX editor that names several measures on its axes does not come out right: the editor's check before the query runs does not see the cube's measures the query names. A query of two measures by country should be accepted and its results table should show each measure's sums.

Today PivotData's constructor ends by handing itself to PivotHelper.ParseMdxCommand, which fills its fields from the MDX. The MDX editor's check reads PivotMeasures before the query has run. At that point PivotMeasures probably holds nothing for the measures the query names, so a valid query with two measures on columns is not seen correctly. Later, a table's result keeps whatever measures its cell set shows, so the gap is only in this early window.

I plan a small private step that runs after parsing. It walks the cube's Measures and adds a PivotMeasure, carrying the measure's UniqueName, Caption and FormatString, for each one whose unique name appears in SelectClause. The match ignores case. I choose a plain substring match over deeper parsing because SelectClause already holds the axes text. The step needs to exit quietly when there is no cube or the cube has no measures.

Two related changes are needed. The editor's Cube property should prefer the data source's cube. Execute should build the PivotData and dock the table the first time it runs. A test should do two things. First, it should confirm that MDX without a rows axis still gets "MDX is not correct." Second, it should run Sales Amount and Cost by country and check the sums for France and Germany.